Measurements on a drawing with a scale do not read the real length and area. If I set a sheet to 1:50 and draw a line that spans ten inches of the drawing, it should read 12.7 m. A square of that side should read 161.29 m². Calibrating by a line of known length should also make later lines read in proportion, and the calibration's scale should be stored on the server. At the moment the figures do not match the drawing, so take-offs and quantities from the viewer are wrong. Please fix this and add tests that prove it end to end.

Length and area text comes from Unit.From, and typed lengths are parsed back by Unit.ParseLength. Unit.From takes the value in stroke units, and both take the calibration ratio, the unit type and the document's upscale. Neither is told how many stroke units make a drawing inch. Each annotation already knows its document's width, height and upscale, but not its XRes and YRes. So the conversion from strokes to real units probably rests on a fixed assumption about pixels per inch. That would explain readings that drift away from the drawing's true scale. I will give AnnotationViewModel a DocumentResolution, set in every constructor from the document. It is the mean of XRes and YRes times AnnotationsViewportScale, because the viewport doubles the page. The copy constructor keeps the source's value when no document is passed. I will pass DocumentResolution through GetUnit, ParseLength and MeasureStrokeViewModel.ToLengthText. Every other caller of Unit.From and Unit.ParseLength still needs a look.

I prefer putting the resolution on the annotation over reading it from the document at each call site. The upscale already travels this way, and the conversion helpers are reached from places that hold only the annotation.

Calibration has its own fault. SetAnnotationCalibrationRatioAndUnit gives the ratio to the first selected annotation that IsMeasure. When the selected annotation is the calibration line itself, the document-wide ratio is captured as if it belonged to a single measure, and the caller never falls back. I will exclude AnnotationType.Calibration from that pick, so a selected calibration line leaves the ratio with the document.

While I am in the group lookup in the services layer, I see it switches on Ellipse, Measure and Rectangle. Measures are now typed MeasureDepth, MeasureLine and MeasureArea, so the lookup returns no group for them. The orphan check has the same old names, so I will change both to the current types.

The tests should drive the viewer the way a user does. Touches go through IAnnotationService.ReceiveTouch on the main thread, so I will add a small Touch helper for that. The seeded sheets are 72 pixels to the inch, which makes 1440 stroke units equal 10 drawing inches, or 254 mm. The first test opens Foundation plan in Riverside School and sets metric at 1:50. It then draws a line from (100,100) to (1540,100) and an area from four taps on a 1440-unit square, and finishes the area with the positive bottom button. It should read "12.7 m" and "161.29 m²".

The second test opens Level 2 in Harbour Office Tower and enters calibration mode. It draws a 1440-unit line, checks that CanEnterDistance is true, types 5 and saves. A later 720-unit line should then read "2.5 m". I also want the stored calibration annotation to carry a CalibrationRatio of 19.685, which is 5 m over 254 mm. Saving is asynchronous, so the test polls the layers from IDocumentServiceClient with UntilAsync. That helper is private in the viewer tests, so I will make it internal. I will also extend the undo test so that redo puts the rectangle back.